The unit-menu navigation handlers in the Launcher namespace send action-log events with bare integers, such as 9008 for the card collection, 9003 for evolve, 2007 for pilot, and 9004, 9005, 9002 and 9006 for reinforce, sell, synthesization and belongings. Nobody can tell which screen a number means without looking it up, and a typo would quietly send the wrong event. Other screens (my page, launcher menus, login bonus, trader) are moving to named action identifiers at the same time. This file should follow suit, so each log call reads as the action it records and the logged values stay exactly as they are.

Each handler here follows the same pattern. It declares a const moveName, asks Launcher.Manager.CheckMoveScene whether the move is allowed, and if so calls Heaven.ToolLog.SetLogAction with a literal integer before SceneManager.ReturnToScene opens the target scene. The collections handler logs 9008, evolve 9003, pilot main menu 2007, reinforcement 9004, sell 9005, synthesization 9002, and belongings 9006. The reinforcement and sell handlers also look up a campaign by ctype (9 and 10) to pass along. The belongings handler checks Manager.TmpKeyValuePair to decide which parameters to forward.

The problem is readability and drift. A literal like 2007 says nothing, and the same meaning is repeated in several files. The option-menu value 2015 and the special-gasha value 2017 already appear in both the Launcher menu code and MyPageController. The other call sites are switching to LogActionDef members, so I am doing the same here: UNIT_MENU_COLLECTION, UNIT_MENU_EVOLVE, UNIT_MENU_REINFORCE, UNIT_MENU_SELL, UNIT_MENU_SYNTHESIZATION and UNIT_MENU_BELONGINGS for the 900x values. The pilot button is a 2000-range value, and MYPAGE_PILOT matches that grouping, so it goes there rather than under a UNIT_MENU name.

I could add a local enum or private consts in this class. That would repeat the problem per file, though, and other call sites, such as the trader handler's 26 (SCENE_MTRADER), already need one shared definition. Using a single LogActionDef keeps one source of truth across every file that calls SetLogAction.

The main risk is changing a logged value by accident. Each LogActionDef member has to equal the number it replaces, or analytics will silently split or merge categories. I still need to check how LogActionDef is declared. If it is a class of int consts, the calls compile unchanged. If it is an enum, SetLogAction either needs an overload or the calls need a cast, and I should confirm which signature applies. The file also has to resolve LogActionDef from inside namespace Launcher, which may need a using directive depending on where the type lives. Nothing else in the handlers changes: not the CheckMoveScene guards, the ReturnToScene arguments, the campaign lookups, or the TmpKeyValuePair branch.

A test should check that each LogActionDef member used here has the exact old value: UNIT_MENU_COLLECTION 9008, UNIT_MENU_EVOLVE 9003, MYPAGE_PILOT 2007, UNIT_MENU_REINFORCE 9004, UNIT_MENU_SELL 9005, UNIT_MENU_SYNTHESIZATION 9002, UNIT_MENU_BELONGINGS 9006. A behavioural test could also stub ToolLog, invoke each handler with CheckMoveScene returning true, and assert the recorded action. With CheckMoveScene false, it should assert that nothing is logged.